The tolerance-limit tests cover plus/minus, A/B and switched-off tolerances, but say nothing about ISO fit tolerances such as "h7". A wrong sign or a swapped hole/shaft treatment in the limit calculation would go unnoticed. I want the existing test to also check an ISO fit. At 25 mm with "h7", a shaft should get limits just below nominal and a bore just above it. An invalid fit letter should give no check at all. That keeps machining tolerances on inspection parts trustworthy.

The test method that exercises ProgAblauf.Grenzen currently covers taPlusMinus, taAB and taOff. It also covers empty fields marked with Leer, which must not produce a check. The taISO path, where the tolerance comes from a fit string, is never hit. Fits are where hole-versus-shaft handling matters. The same string "h7" has to be read as a shaft fit for a Welle measurement and as a hole fit for a bore, meaning it is read as uppercase H7. I add the cases to the existing method and rename it to Tolerance_PlusMinusLimitsAndFit, rather than writing a separate test, because it already uses the Tol helper and the Min/Max pattern.

I use 25 mm, written as 250000 in the units the test already uses, where the IT7 grade gives 21 µm. For mtWelle with "h7" I expect Min 249790 and Max 250000. For mtBohrungDurchm with the same string I expect Min 250000 and Max 250210. This pins down both the IT7 value at that nominal and the mirrored deviation. The comment in the test notes that bore/groove count as hole and shaft/web count as shaft. Only bore and shaft are asserted here, so the groove and web mapping probably still needs its own look.

For the negative case I pass "i7". That letter is not a valid fit, so Grenzen should return false instead of inventing limits. I keep the Leer assertions after the new cases unchanged. If the hole/shaft mapping or the IT table lookup is wrong in the production code, these assertions will catch it. Whether they pass as written still needs a run.